A detail row's price fails to look up when a numeric price element has a value of a thousand or more. The row reads back as a formatted number such as "1,200.00", and the price search then matches nothing. This happens both when GetPrice is called on a detail row and when rows are built by batch entry. The price should be found for such values just as it is for smaller ones. Otherwise pieces with, say, a length of 1200 get no unit price and are paid wrongly.

When GetPrice builds its condition against wa_prprice for a numeric element, it puts the row's value into the SQL text with rd[fld.Code].ToString(), in the form isnull(wa_prprice.X,0) = value or = 0. Detail data comes back formatted with thousands separators, so 1200 becomes "1,200.00". That text breaks the comparison: the comma ends up in the SQL, so the query fails and no price is found. Values under a thousand have no separator, which is why this has gone unnoticed.

The smallest fix is to strip commas from the value before it goes into the condition, in both numeric branches of the price where-clause. I could re-parse the value as a decimal using a culture instead. But the rest of this code builds SQL by string concatenation, and the only stray character in the formatted text is the group separator. So removing "," keeps the change narrow and leaves the existing "or = 0" wildcard behaviour as it is. The batch entry path probably reaches the same GetPrice code, but I still need to check that GetBatchDetailData gets its formatted values through there rather than somewhere else.

The test needs a numeric element whose value can pass a thousand. I add an EleLength field (numeric, size 4) to the fixture's elements. I seed two price rows for A1, at length 1200 and length 800, so a bad match would be visible. I save a detail with elelength 1200 and read it back, which gives "1,200.00". Then GetPrice must succeed and give 6.50. The same check runs through batch entry, with elelength chosen by import with default 1200. The test should pin both the displayed "1,200.00" and the price that is found.